The land-use worksheet panels in PRILANIX still use the old `DrabebexCategory` member on `ShrItems` and import a number of unused or outdated namespaces, including `PRILANIX.Managers`. They need to use the IPCC naming, `IpccCategory`, and reach `Managers` the current way, so that the panels build against the updated shared items. The conversion-data loading and the column-hiding behaviour must stay exactly as they are.

Right now this panel, on activation, checks `ShrItems.DrabebexCategory.LandTypeConversionDataEmpty` and calls `FillLandTypeConversionData()` only when that check is true. It does this before the gas event and FillData. In the layout handler it hides the `LandTypeFinal` column when `LandTypeIdInitial` equals `LandTypeIdFinal`. The category is being renamed to `IpccCategory`, and the persisted column becomes `ipcc_code` in the worksheet queries, so every access through `DrabebexCategory` has to move to the new name. Keeping the old name in place would probably leave this file out of step with the shared items.

The three `Spirit.Common.Style...` imports and `Spirit.Common.Utilities` look unused here, so I drop them. Since `Managers` is now brought in with `using static PRILANIX.Managers`, the plain namespace import goes too. Other panels need the same edits, including the one that qualifies `IEventDistributor` as `MimeVex.Common.Events` to avoid an ambiguous `Common`. I still need to check that nothing in this file relied on the removed namespaces. The logic itself must not change: the conversion data is still filled only when empty, and still before the gas event and FillData, and the hide condition is unchanged. A test should check that conversion data loads once on first activation and not again on later ones, and that `LandTypeFinal` is hidden exactly when the initial and final ids match.